Several dialog and wizard windows, WizardWindowBase among them, still implement the host interface under the name IViewHost2. That name is out of step with the rest of the views layer. They should expose the same Dispatcher and close-on-refresh behaviour under the IView interface, so callers can treat all these windows uniformly.

WizardWindowBase derives from TradingDialogs and implements IRecordCounter, IReferenceDataListener, IViewHost2 and IComponentConnector. It implements IViewHost2 explicitly: Dispatcher returns the window's own Dispatcher, and Refresh closes the window instead of redrawing it. Many sibling bases follow the same pattern, including BaseWindow, DecimalParameterWindowBase, TrustDistributionWindowBase, IncludeWindowBase, TextEditorWindowBase, WizardViewBase, TradingDialogWindowBase and SharedBaseWindow. NewAustralianDividendWindow and FindAndAddMissingDividendsWindow do the same. The host contract is moving to the name IView, so every implementer has to switch together or the build breaks.

The rename is the simplest fix. I keep the explicit interface implementations and only change the qualifier from IViewHost2 to IView. The member signatures and bodies stay as they are, so Refresh still calls Close. Adding a shim or keeping both names would leave the two names in use side by side. Callers that cast to IViewHost2, and any registration keyed on that type, probably need the same update, so I'll search for them. A test should check that casting one of these windows to IView gives the window's own Dispatcher and that Refresh closes it.